The payment-consistency check that compares a Worldline payment against its order still uses an old amount-lookup helper and old debug-logging names. The rest of the Worldline services now share a single debug flag and log method. This check should follow the same convention, so that its messages appear or stay silent under the same setting as the others.

In ProcessCsrAsync the code gets the amount through GetAmountOfMoney(payment). It then converts that to a decimal, or uses zero, and returns early if the result is not positive. The later branches compare the payment amount with the order total: same currency with a difference under 0.005, and the mismatch path. Both of these log strMessage only when _useDebugLogger is set, and they call LogInfoAsync. The other Worldline services have moved to a _showDebugInfo flag and a LogMessageAsync method. This file still uses the old names, so it is probably out of step with the shared members and may no longer build. Reading payment.Amount directly is simpler than keeping a separate helper, because the error message already reads payment.Amount.

I will switch the amount source to payment.Amount, replace both debug guards with _showDebugInfo, and replace both calls with LogMessageAsync. The null-conditional ToDecimal and the zero guard stay as they are, so a missing amount still returns early. A test should check three things. A zero or missing amount makes no comparison. A matching same-currency amount logs only when _showDebugInfo is on. A mismatch still builds the expected error text.